Checking or resetting enable_seqscan fails because the settings query's reader stays open on the shared Npgsql connection. The reset and reload that follow throw, the error is shown instead of the result, and later uses of that connection are blocked too.

Right now cmd1 runs on DbConnectionManager.GetConnection() and reader1 is opened without a using. The while loop reads the single row and then, inside that loop, runs cmdReset and cmdReload on the same connection. Npgsql does not allow a second command on a connection while a reader is open, so those commands throw and the catch shows the error. The comment above cmd1 already says that reusing the connection depends on reader1 not blocking it. Because the reader is never disposed, the shared connection probably stays busy after the handler ends as well.

I will read the one row with if instead of while, copy name and settingValue into locals, and close reader1 right away, before any other command runs. A using is added as well, so the reader is still disposed when no row comes back or when an exception is thrown. I could drain the reader inside the loop or open a second connection, but a single-row query only needs its values copied out, and the rest of the code relies on one shared connection. A test should run this path against a real database with enable_seqscan set on and then off. It should check that the reset and reload finish without showing an error, and that the shared connection can still be used afterwards.